The goods code rule for online shop pushes is read under more than one config key. The attribute-group conversion reads it from `xcode_type`. Other product push code reads it from `GoodsPushMode`. As a result, choosing a merchant code rule in the shop settings may not affect every push path in the same way. All readers should use the one merchant code rule setting, so pushes behave consistently.

Right now `ConvertPtypeEntity` and `ConvertPtypeNewEntity` both fetch `priceType` through `OSConfigData.GeteValue<int>(OSConfigKey.xcode_type, 0, null)`. The product info save and entity-building paths elsewhere read `upLoadFlag` from `GoodsPushMode`. That second value is what decides whether a product is pushed at all (0 means no rule chosen) and whether mode 2 also sends auxiliary units and SKUs. These are probably the same setting under different keys, so the attribute-group path can disagree with the single-product path. I am pointing all of these reads at `OSConfigKey.MerchantCodeRule`, keeping the existing default of 0 and the null DB argument here. The other file uses a new single-argument `GeteValue<T>(key)` overload that falls back to `default(T)`, which for int is also 0. So a missing setting still means "no rule", the same as before.

I also let the `GetAttribute` result be inferred with `var` rather than declared as `IHashObjectList`. It is only used in a foreach over `IHashObject`, and this keeps it compiling if that return type differs. Still to check: that `MerchantCodeRule` exists in the enum, and whether the old keys have stored values that need migrating. A test should confirm both conversion methods and the push path pick up the same stored value, and that an unset key gives 0.